For build-up activities, the check for whether all sub-activities are finished uses a different total from the one the activity reports. The result can claim "all finished" too early or too late. The finished check should use the same task total that GetTotalSubActivityCount reports.

Right now CheckAllSubActivityFinished takes the activity's content id and looks it up directly in CActvTask.Instance.ContentIndexIds. It uses the size of that list as the expected count, and returns true if nothing is found. The existing comment admits this differs from GetTotalSubActivityCount, which goes through the build-up rows. Task configs are probably keyed by task group rather than content id, so the direct lookup can miss entirely or count the wrong set.

I'll follow the same path as the total count. I look up the build-up rows in CActvBuildup.Instance.ContentIndexIds by content id. For each row I read TaskGroup. When it is non-zero and has entries in CActvTask's index, I add the size of that group. Rows with a zero or unknown group add nothing. A content id with no build-up rows still returns true. A test should check that the finished check and GetTotalSubActivityCount agree for a content with several task groups, including a row whose TaskGroup is 0.